The reflection helper that writes a private field on a test target sits among the unit-building helpers, and probably duplicates one kept with the menu helpers. Tests should have a single field-setting helper, so that calls like setting `_regularTime` or `_thinkTimer` resolve to one place without ambiguity.

The current `Set(object target, string field, object value)` walks from the target's runtime type up through `BaseType`. At each level it looks for an instance field, public or non-public, and stops at the first match. Then it calls `SetValue`. If no level has the field, `info` stays null and the call fails with a NullReferenceException rather than a clear message. That behaviour should carry over unchanged to the one remaining copy. Some test files bring in both prefab classes with `using static`, so two `Set` methods with the same signature would make unqualified calls ambiguous. That is the main reason to keep exactly one.

I will remove `Set` from this class and add `using static ZombiesWar.Example.MenuPrefabs`, so any unqualified `Set` calls left here still compile. The same static import goes into the test files that need it. The qualified `UnitPrefabs.Set` calls on `battle.Phases` and `battle.Bot` become `MenuPrefabs.Set`. `System.Reflection` then looks unused, but I still need to confirm that `SetProperty` does not name `PropertyInfo` or `BindingFlags`. Existing tests that set `_regularTime` and `_thinkTimer` should keep passing and give the same timing and event-count results.